When a player's route entry is still kept because the player was not running, redirecting that player to a different cable is not journaled. A later restore then fails to bring the player back to its original outputs. It should return all the way to the original devices.

Today `Redirect` adds a journal entry only if no entry exists for that `PlayerIdentity`. Suppose a restore could not reach the player, so the entry for CABLE stays in the journal and the player is still on CABLE. A redirect to CABLE B then records nothing. The CABLE B step has no entry, and the one entry left names CABLE. That entry probably no longer matches what the player is on, so restore probably leaves the player stuck on CABLE B. I will make the dedup key the identity together with the cable, compared with `Same`. A repeated redirect to the same cable still never overwrites the originals with the cable, which is the point of journaling at most once. A redirect to a new cable records the CABLE outputs it is leaving.

I need to check that `Restore` applies several entries for one player in an order that unwinds CABLE B to CABLE and then to the original devices. I also need to update the doc comment. The test should redirect to CABLE, restore with no pid so the entry is kept, redirect to CABLE B, restore, and assert the original speakers/headphones pair comes back.